Speed limits on the car don't hold. When a limit is applied, the speed drops once, but the normal target-speed calculation pulls it straight back above the cap on the next update. The displayed or derived speed value also isn't refreshed when the limit applies. Separately, one-shot move-speed buffs (flat and percentage) don't visibly change how fast the car goes. A limit should keep the car at or below the given speed for as long as it is active. Move-speed buffs should affect the actual current speed.

The target-speed routine computes m_ReadSpeed as m_CurTargetSpeed × m_TargetBL × m_DriftSpeedBL, then returns early if m_MoveForce already equals it, and otherwise probably moves m_MoveForce toward it. The limit method may set m_MoveForce to pSpeedVer, under its existing condition, and sets m_LimitSpeed to true. The limit value itself is never stored, though, and nothing in the target-speed path reads m_LimitSpeed. So the next recalculation treats the uncapped target as reachable and accelerates back past the cap. I'll keep the cap in a new field, m_LimitSpeedValue, and clamp m_ReadSpeed to it while m_LimitSpeed is set. Clamping the reachable speed is better than clamping m_MoveForce after each step, because the early-return comparison and any acceleration logic then work against the capped target consistently.

When the limit lowers m_MoveForce, m_ChangeSpeed goes stale. I'll recompute it right there with CarSpeedChange.ChangeSpeed(m_MoveForce), just as other paths probably do. I still need to check where m_LimitSpeed is cleared, so the stored value doesn't linger or leak into a later limit.

In the buff routine, the one-shot PerMoveSpeed and MoveSpeed parts are applied to m_CurMoveSpeed. That field doesn't appear to drive actual motion. m_MoveForce is the current speed the rest of the code compares against, so the buff should go there. A buff during an active limit can push m_MoveForce above the cap, and the clamped m_ReadSpeed should then pull it back down.

Tests should cover three things. A limited car stays at or below pSpeedVer across repeated target-speed updates. m_ChangeSpeed matches the reduced m_MoveForce right after the limit. A MoveSpeed buff changes m_MoveForce and is cleared afterward.